The Access map-rules factory does not line up with the other providers: it names its shared factory, its parent link and its create method differently from them. It should use the common names so it builds and behaves like the other map-rules factories.

Right now the static constructor of AccessMapRulesFactory stores the new factory in a field called fvu. The instance constructor links FClassParent to MapRulesClass.ett, and the factory builds a TAccessMapRules through an override named CreateMapRules. These names are unclear, and they do not match the base class. The ASE, DB2 and ODBC map-rules classes are moving their parent link to MapRulesClass.Instance. The MySQL command class overrides CreateInstance. So CreateMapRules probably no longer overrides anything in the base, and the old parent reference probably no longer resolves.

I'll make Access follow the same pattern. It gets its own public static Instance, declared with new so that it hides the base field and has the derived type. The static constructor sets that field. The parent points at MapRulesClass.Instance. The create method becomes an override of CreateInstance. I still need to check that nothing else in the partial class or its callers uses fvu or CreateMapRules. The converter manager accessor stays as it is. A test should check four things: AccessMapRulesFactory.Instance is not null, its FClassParent is the base Instance, CreateInstance returns a TAccessMapRules, and calling through the base type reaches that override.